When the program is driven from its entry point, frames run back to back as fast as the loop allows. That does not match the engine's real pace, and the game also reads the wall clock, so timing-dependent behaviour goes wrong. The network code also always targets a fixed remote server. Frames should run in real time, and the local setup should reach a game server on this machine unless configured otherwise.

Right now `Frames(n)` just calls `Engine.Frame()` up to n times, stopping early if `Engine.QuitRequested` is set, with no delay between calls. Simulated time and wall-clock time therefore drift apart. Any game code that reads the real clock sees far less time pass than the frame count implies. I want each frame to take `Engine.FrameTime`, the 1/30 s the engine uses.

I'll keep a stopwatch and a running target time for the next frame, sleeping only for whatever is left after each frame. This keeps the schedule from accumulating error, which a fixed sleep per frame would not. Between calls the target is raised to at least the current elapsed time, so a long pause doesn't cause a burst of unslept catch-up frames. The early-quit check stays as it is.

For the server, `Core.ServerURL` is becoming a readonly value read from `GAME_SERVER_URL`. Because of that, I must set the variable before anything touches `Core`, which means early in `Main` after the culture setup. I'll only set it when the variable is unset, so an explicit value still wins.

A test should pin down that n frames take roughly n × `FrameTime` of wall time. It should also check that a preset `GAME_SERVER_URL` is not overwritten.